Showing a simple notice with only an OK button is tedious right now. Every caller of UINotice.Open has to build four parallel arrays for button flags, labels, callback methods and callback objects, even when it just wants a message and dismissal. Callers should be able to show that common case with only a canvas, title, content and callback component.

The existing UINotice.Open takes the canvas, title, content and callback component, plus four arrays: nButtonFlags, nButtonLabels, nCallbackMethods and nCallbackObjects. Each has three slots, one per button. For a plain informational notice every caller has to spell out the same arrays. That is noisy, and it is easy to get the lengths or order wrong.

I'll add a shorter overload of Open. It forwards to the full one with only the first button enabled and labelled "OK". The other labels and all callback method names are empty strings, and all callback objects are null. An overload keeps every existing call site unchanged. Reusing the full method keeps the logic in one place, including the lazy creation of main under the first canvas, so there is nothing else to rewrite. The full method probably treats an empty callback method name as "no callback", but I still need to confirm that before relying on the defaults. Other callers can then move to the shorter form. A test should check that exactly one button, labelled OK, is shown and that pressing it just closes the notice.